When the RetentionDelay registry value is set to a very large number of minutes, the retention delay computed from it overflows int and no longer reflects the configured time. A huge setting should instead give the longest wait a single sleep allows, not a wrapped value.

StaticLogic's private static RetentionDelay reads RetentionDelay from the RAS reporting key. It turns the non-zero value into milliseconds with iRetentionDelay * 1000 * 60 in int arithmetic. Any value past roughly 35,791 minutes wraps, so the returned delay is garbage, possibly negative. I want the product done in long and clamped to int.MaxValue, since that is the longest wait Thread.Sleep takes. Switching the return type to long or TimeSpan would affect every caller and still hit the sleep limit, so clamping is the smaller fix. The zero case and the default-insertion path stay as they are. While editing, I'll also dispose the registry key with a using declaration.

The test writes 50000 as a DWord into RetentionDelay. The method is non-public, so the test calls RetentionDelay through reflection and asserts it returns exactly int.MaxValue. 50000 is chosen because it overflows the old arithmetic.